The tracking screen's filter tree (042 Suivi / EtatFormalitesViewModel) needs to filter remote signing sessions by how far along they are. Today the session-state enumeration only goes up to the notary signature step, so the tree cannot show or filter sessions that are fully, partly or not at all signed, or sessions at the site, signatory, session-schedule or finalisation steps. Each state needs a readable label and a collection label.

The enumeration in Ralbenex.GALRONEX.Modele.Enumerations currently ends at SIGNATURE_NOTAIRE_INSTRUMENTAIRE = 88, just after TIMEOUT = 87. Nothing in it describes signature progress or the setup stages of a remote session in a form the tracking tree could use. The other state enumerations (Teleactes, AaseMicen) are getting similar additions with Groupe and IconIndex. This one is different. Its neighbours use EnumMember, so I follow that pattern. The single-item label goes in Description, and the plural "Séances à distance …" wording goes in DescriptionItemCollection, for when the tree shows a group.

I add the new members after 88 with explicit values 89 to 95 and EnumMember on each. That way no existing value moves, which matters because the members already carry explicit numbers and are probably serialized. Existing aliases such as SEANCE_PURGEE = Purgee point at other members by name, so they are unaffected. The name SiterCree looks odd, but its label reads "Le site est créé", so I keep it as it is. The view model and whatever maps real session data onto these states probably need updating too. A test should pin the numeric values 89 to 95 and check that each member's Description and DescriptionItemCollection text resolves.